When an endpoint asks the scheduler for its job definitions, the scheduler looks up the requester's entry in the Servers table by database GUID alone. It ignores which computer is asking. Any computer that shares the database can be handed the definitions and flags of some other server row. A request from a computer name the Servers table doesn't hold should be refused as unknown, and only the matching computer's row should decide whether it is an endpoint client. The scheduler tests should cover the unknown-computer case.

Today the RequestJobDefs handling calls ServerSet.InitializeFromDatabase, reads the database GUID into Command.DBGuid, and then takes the first server whose DBGuid matches. Command.RequestorMachine plays no part in that lookup. So the row that decides whether the request is refused or answered can belong to a different computer. A requester with no row at all still gets whatever the first matching server allows. I'll add a second condition: the server's ServerName must equal RequestorMachine, compared with InvariantCultureIgnoreCase so the case of a machine name doesn't matter. If no row matches, SchedSerInfo is Nothing, and the existing Nothing branch already produces the refusal. I don't need a new error path.

In the SchedulerRun test, the loop currently flips Servers.Flags for ServerId 1 between 0 and 3072 and sends the request as Machine each time. I'll turn the loop values into pairs of flags and requesting machine. The third request keeps flags at 3072 but comes from "NOSUCHPC". Each pass still waits until one more completion arrives, so all three requests get an answer.

In SyncSchedulerLibTests, the third answer should pin the unknown-computer refusal. Its ExData.Message should read "Message 6219Message 6216", which I take to be the two messages that path concatenates. The first two cases, refused without the client flag and answered with it, should stay as they are. The earlier assertions on the returned schedules, root paths and BusyMachine tell me the correct row is still being found for the real Machine.